The SNMP-backed operations for saving running config to boot, the related read check and delayed reboot only run for the USBIxneren project. That value is being retired from E_Projects. These operations should work for SwitchG devices instead, since those are the ones with MIB support.

Today CopyRunningConfigToBoot, SetDelayedReboot and the read method between them each check for BasedProject == E_Projects.USBIxneren before doing their SNMP work. For every other project, CopyRunningConfigToBoot returns false. USBIxneren and Meteor are being dropped from the E_Projects enum, so these checks would no longer compile. The real target for MIB support is SwitchG. I change the three checks to E_Projects.SwitchG and update the summary comment so it names SwitchG. I keep the guard per method rather than adding a shared helper, because the three checks are small and read plainly as they are.

The Simuland4 form that picks devices to copy also filters on the project. It moves from Meteor to SwitchG, so both places now agree on which devices are copied. Its local is still called meteorDevices, which is now a misleading name. A test should confirm that a SwitchG device reaches the SNMP path and that another project, for example SwitchBB, still gets false from CopyRunningConfigToBoot.